There is no test covering how a top-up (carregamento) on a user's account shows up in the cash closing when the Gestor's cash account is configured under Aplicacoes > Caixa. A top-up made after the cash opening should count as a movement of that configured cash account. The closing slip's "Valor de fecho" should then reflect it. Without a test, a regression here could go unnoticed: top-ups credited to the wrong account, or left out of the closing total. I want a regression test that pins this behaviour down end to end, from opening through closing slip.

The finance tests in this class already cover closing-slip behaviour. One nearby case toggles `FechoDeCaixaInformacaoTipoDocumento` for `VENDADINHEIRO`. None of them covers the path where `MioApplication.SIGE.Params.Caixa` points at a specific `Plano` of type `PlanoTipos.Caixa`. In that setup, a `UtilizadorConta.Carregamento` done after `FechoCaixa.ExecutaAbertura` should be booked against that cash account. The closing (`FechoCaixa.Executa`) and its `FechoCaixaTotalTicket` should then report it as the closing value. That is the scenario I want locked down as J028.

I build everything from scratch with a random six-character suffix, so the test does not collide with other data. I need a `NotaDeCarregamento` document type with a series, a cash `Plano` and a normal account `Plano`, a `Utilizador` with a `UtilizadorConta` of `ContaTipos.Normal`, and a `Posto` for the closing. I open the cash two seconds in the past and do the 7.5 top-up one second in the past. That keeps the movement strictly after the opening and before `DateTime.Now`, which is when the closing runs. The declared closing amount passed in is `caixa.Saldo`, so the closing does not depend on a guessed number.

The global parameter is the risky part. `Params.Caixa` is shared state, so I save it before the test and restore it in a `finally`. Other tests should not run against my throw-away cash account even if an assertion fails midway. I also assert on the results of the opening, the top-up and the `Plano` and `Posto` inserts. If one of those setup steps fails, the test then fails there instead of at a misleading slip comparison.

For the assertion I render the ticket through `Taloes.ParaPdf`, call `CalcularTotais` and `Print`, and pull the drawn texts with `Taloes.Textos`. I find the label `MioResources.Valor_de_fecho` and expect the next text to equal `7.5m.ToStr()`. That pins the one observable outcome: the top-up is the closing value. Internal booking details are left unchecked. I assume the label and its value come out as consecutive drawn texts; if the layout interleaves other texts, the index lookup will need a look.